The rib item icons still use pack URIs that point at an AdvancedRibItems assembly, and the code imports the old GarsaVoShell common namespace. Now that the shared helpers and the image resources have moved, the icons need to resolve again and the item classes need to build against the current common library.

Right now this template's IconSource calls UIHelpers.CreateImageSource with "pack://application:,,,/AdvancedRibItems;component/Images/gesenk.png", and the file gets UIHelpers through a using for BRASAREX.GarsaVoShell.Common. Two things have moved. The common code now lives under BRASAREX.WelmeRen.Common, and the images are probably packaged as resources of the BRASAREX assembly. The pack URI's path names the assembly, so a stale name gives a broken or missing icon at run time rather than a compile error. I'll change the using and swap the assembly segment to BRASAREX. The Images/gesenk.png path and the UriKind.RelativeOrAbsolute argument stay as they are.

I won't add an alias or a fallback that tries both assemblies. That would hide the move and leave two sources of truth. The same edit is needed in every sibling template, including the grating, open-door, mouth and shaft items. I still need to check that each PNG actually exists in the BRASAREX project with a Resource build action. A test should create each template's IconSource and assert that the result is non-null and that no exception is thrown.